When a data source, database name, user ID or password contains a semicolon, an equals sign or a quote character, the connection string built from it comes out wrong. A password like "ab;cd" is cut at the semicolon, and the rest is read as another setting. The string may then fail validation or connect with the wrong settings. Each value should reach the connection string whole, exactly as entered. Values without such characters should give the same string as today. The masked display string should still match the real one in every part except the password.

Each builder in this class, the integrated-security ones and the user ID/password ones, with or without additional options, places dataSource, database, userId and password into a format string with string.Format as they are. Only the overloads that take additionalOptions call validateConnectionStringOptions. In the others a comment says the result is not validated. A raw semicolon inside a value ends that value early, and an equals sign or quote can change how the rest is parsed. So a legitimate password or database name that contains one of these characters gives a broken or different connection string.

The fix follows connection-string syntax. A value that holds ';', '=', '"' or '\'' goes inside double quotes, and any double quotes in it are doubled. I put that in a shared protected static quoteValue helper in the base class, so this class and the sibling builder apply the same rule. Values without those characters, and null, come back unchanged, so existing strings are byte-for-byte the same. I do not quote additionalOptions, because it is meant to be a fragment of several settings and has to stay parseable that way. The "******" mask needs no quoting. The display string quotes dataSource, database and userId just like the real string, so the two still match apart from the password. The regex patterns that strip Data Source, database, User Id and Password also have to accept a quoted value, with doubled quotes, as one unit. Otherwise a quoted semicolon would cut that removal short.

A test should check that a password like a;b=c comes out as Password="a;b=c", that an embedded double quote is doubled, that a single quote alone triggers quoting, and that plain values are unchanged. It should also check that the display string masks the quoted password while keeping the other quoted parts, and that the strip patterns remove a whole quoted value with no leftover segment.